Pressing Start on the login screen as a new player with no saved scene does not reach character creation. The game instead tries to enter a battle scene that does not exist. A first-time player should land on the character creation screen, because that is where a new game begins.

Right now the start handler in LoginWindow always builds a StageParam from sceneMgr.curScene, sets gameStart, and calls PlayerStage.ChangeStage with sceneMgr.startTileMap. For a new player curScene is null, so the game is pushed toward a scene it cannot set up, probably failing or throwing inside the stage change. I am branching on curScene being null and sending that case to Stage.ChangeStage<CreateRoleStage>(). Players who have a saved scene keep the existing path unchanged. I check curScene rather than startTileMap because the param is built from curScene. The IapManager and TapDB calls that follow stay outside the branch, so they run on both paths.

The test should start the game and confirm the login screen shows "ver1.03". It should then click LoginWindow.OnClickStart and run a few seconds. After that it checks that [CreateRoleWindow] is on screen, that [LoginWindow] is gone, and that Stage.curstage is a CreateRoleStage. The test harness's click invocation should log a handler's exception and keep going instead of crashing, as the player does.